Session-token parameters and event cards can't be read back from XML that has no whitespace between elements. One example is a document re-serialized without formatting. A web-user session's second flag, and event-card fields, get skipped or misread. Both readers should accept compact and indented XML alike, and the round-trip tests should cover the compact form.

In the session-token converter, the web-user branch reads EventsSubscribtion with ReadElementContentAsBoolean and then calls ReadToNextElement before reading StatesSubscribtion. ReadElementContentAsBoolean already leaves the reader on the node after the end tag. When no whitespace follows, that node is the StatesSubscribtion element itself. A helper that reads forward to the next element then steps past it. The fix is to call MoveToContent there: it stays on an element it is already on and skips whitespace otherwise.

The event-card field reader has the same flaw, because its loop always begins with Read(). I'll make it keep a current element when Depth is greater than 0. The root is still stepped past, since it sits at depth 0. I'll also correct the comment on ReadElementString.

For tests, the web-user theory gains a compact parameter. One case keeps the formatted XML, and the other reparses with XDocument and writes it with SaveOptions.DisableFormatting. The event-card round trip becomes a theory over both forms. Both tests should check that every field value survives either way, especially the flag that follows the first one.